The long backgammon rules tests build their boards with a private copy of the same cell-and-chip filling loop that the short backgammon tests use. Any fix or change to how test boards are populated has to be made twice. The long tests should reuse the short tests' board-filling logic so both rule suites build boards the same way.

Right now the Board helper in LongBackgammonRulesTests creates a LongBackgammonBoardData with an empty chipsData list and 24 empty cells. It sets the long-game orders, house indices and head indices. Then it walks the stacks ordered by colour, adding a ChipData per chip and putting the chip index into its cell only when the cell is non-negative. ShortBackgammonRulesTests carries the same loop for its own board type. I'm pulling the filling into a public generic Fill<T> on the short tests, constrained to BackgammonBoardData, and calling it from both Board helpers. A shared helper base class would also work, but it is heavier than these two call sites need.

Only the game-specific fields stay in each object initializer. Fill assigns chipsData and cellsData and adds the chips, so the initializer must no longer set them. Behaviour should stay the same: chips are numbered in insertion order with colour 0's stacks first, and a negative cell still produces a chip that sits in no cell. The existing long tests passing unchanged is the check. I should still confirm that BackgammonBoardData exposes chipsData and cellsData as settable members.